The ETA_I_2015_02_11 unit test sets up its model and checks its results with enum members that probably no longer exist in the current contracts. Examples are Beam_girder_Affin_globalX, Load_in_positive_globalZ_Direction, SlabTyp.FlatSlab, PririraUndMonoTec, GT20_5, FullQuarter and EdgeHalf. Because of this the test project likely does not build, which blocks every other test with it. The test should use the enum values the rest of the suite is settling on, so that it compiles and runs again. It should keep its geometry, loads and bond-proof inputs as they are.

The test builds a Pririra model for unit case 6. It picks a lattice-girder direction, a load direction, a flat slab type, the Simple reinforcement input option, the PririraUndMonoTec arrangement type and GT20_5 girders for both bond-proof girder entries. Later it asserts that the inner perimeter is FullQuarter and the outer one is EdgeHalf. Each of these names reads like a leftover from an older set of enum members. Sibling tests reference similarly mixed names, such as QuerZumFDBrichtung, VonOben, zweiachsig, hohlkörperdecke, ρSimple and Eckig. Most likely the contract enums now expose a smaller, uniform set, and the tests were never brought along.

I want every test in this group to use one vocabulary. The sibling tests are moving to Horizontal or Vertical for the FDB direction, Composite for the slab type, Ratio for the reinforcement input option and Undefiniert for the arrangement type, so I use the same members here. For the load direction I choose Tension. For both girder entries I use ELatticeGirderType.FDB. Both perimeter expectations become RectangularFk. I could instead add the old names back to the enums as aliases. That would just preserve the inconsistency and push more names into the contracts, so I fix the test instead. All the numeric inputs stay untouched: LX 1200 cm, LY 800 cm, VEd 120 kN, the 40 % load increase, the 625 mm assembling distance, and the diagonal, top chord and height values. That keeps the intent of the case intact.

Some edge cases need care. The CType of RhoProvider to rhoSimple sits right after the input option is set. The comment there says the cast only works after switching to the Simple option. With Ratio selected, I need to check whether RhoProvider is still a rhoSimple. If it is not, the test fails with an InvalidCastException rather than a compile error. The DS4 tests make the same switch to Ratio, so that probably holds, but the first run has to confirm it. The same applies to the perimeter assertions. The comment above them says the inner and outer perimeter types differ, with the outer one cut at the slab edge. After the change both expect RectangularFk, so the comment no longer matches. Whether RectangularFk is what the calculation really returns for both perimeters still needs a look against the code that computes InnerPerimeterType and OuterPerimeterType.

Other pieces depend on this as well. The comment saying the arrangement type names both girder systems, so the bond proofs check both vRd_sy_HDB and vRd_sy_MT, is now stale with Undefiniert. The same is true of the Simple input-option comment. I should reword both, or confirm that the later assertions on those results still make sense. The other tests using the old names belong to the same sweep.

The test should then pin down two things. The file must compile against the current enums. The existing numeric assertions on the calculation results must still hold with the new members. Where they no longer hold, the expected values need a deliberate review rather than a silent update.